When importing vouchers from an Excel file, the user can go ahead without choosing the date column or the total-amount column. The import should stop early with a clear message asking for both columns, so no vouchers are built from missing data.

The validation method in this Excel sanad-source view model already runs some earlier checks that return false. If they pass, it goes straight to returning true, and CreateSanadListAsync then runs. Nothing checks SelectedTarikhExcelColumn or SelectedmablaghKolExcelColumn, so an empty selection only fails later, inside row parsing, or builds vouchers without dates or amounts. I want one more guard at the end of that method. It uses string.IsNullOrWhiteSpace so both null and blank selections count as missing. It shows the same informational CMessageBox style as the other checks and returns false. It stays synchronous like the rest of the method.

The InputOutput content view model has the same column selections and needs the same guard. It must run before the company/fiscal-year confirmation prompt, so the user is not asked to confirm and then blocked. A test should check that validation returns false, and creation never starts, when either column is null or whitespace, and returns true when both are set.